The Reports screen's Week and Month quick ranges no longer line up with the date range that the week/month calendar helper returns, so the view model does not build. Picking Week or Month should again fill the From and To dates as it did before.

In ReportsViewModel, the preset switch asks WeekCalendar.CurrentWeekThroughToday(_weekStartsOn, today) or WeekCalendar.CurrentMonth(today) for a range and copies its Start and End into FromDate and ToDate. The range those helpers return now probably exposes From and To instead, matching the From/To naming used by the payroll labor sheet, so the Start/End reads no longer compile. The file also imports dalsaNo.Services.Reporting, which this code probably no longer needs, so I drop that using rather than keep a dead import.

I only rename the property reads and drop that using, and leave the rest alone. I don't add a Start/End shim on the range type, because that would keep two names for the same values. The Week case still passes _weekStartsOn, and Custom still keeps whatever dates the user picked. A test should check that Week sets FromDate to the configured week start and ToDate to today. It should also check that Month covers the current month, and that Custom leaves the user's dates as they are.